The deal and ledger status names are being renamed across the acquisition code, and the old "Ended" deal status is going away in favour of "Closed". This operator summary still refers to Ended, so it will not build and would misreport finished deals. It needs updating to match.

This method summarises an operator's deal history. It takes lastEnded as the latest ClosedUtc among deals with status Ended. It builds walkedAway from this operator's deals that are Declined or Ended, and lastWalkedAway from their EndedUtc. The status vocabulary is moving across the service: Pending and Asking become Approached and Asked, Quoted and Closing become UnderOffer, and Accepted becomes Closed. Ended no longer exists, so both references here break.

The timestamp lastEnded reads is ClosedUtc, so Closed is the natural match. I keep the logic as it is and only swap the member, in both the lastEnded filter and the walkedAway pattern. Other call sites that still name Ended probably need the same swap. A test should check that a Closed deal feeds lastEnded and, for this operator, walkedAway and lastWalkedAway. It should also check that Declined deals still count as walked away.